On Mono, the test runner can exit with an error after all tests pass. The finalizers of painted controls fail when forms are still open once the display is gone. Open forms should be cleaned up before exit no matter which test fixture opened them.

Today ModuleLinkTests has a shared constructor that hooks AppDomain.CurrentDomain.DomainUnload and, through Ui.Run, disposes every form in Application.OpenForms. That only protects runs where this fixture is loaded. It also listens only to DomainUnload. Any other fixture that opens forms through Ui relies on this class happening to be initialised. The cleanup belongs wherever the UI thread is created. I'll move DisposeForms into the Ui module and register it there, right after the STA thread starts and signals Ready. That way it is hooked exactly once, and only when a UI thread exists. I'll hook ProcessExit as well as DomainUnload, because depending on how the runner shuts down, only one of them may fire.

Then the shared constructor and the helper in ModuleLinkTests go away. Disposal still copies OpenForms into a list first, because disposing while iterating would change the collection. If both events fire, the second pass probably finds no open forms and does nothing. The behaviour to pin down is a clean runner exit code on Mono after UI tests leave forms open. That is probably checked best by running the suite, not by a unit test.